Building the residuals between the two series always leaves out the entry at the largest id, SMax, so the last point where both series have a value is never compared. The residual set should include that final id, so comparisons cover the whole range.

BuildResiduals walks seq from 0 and stops when seq equals SMax. That means SMax itself is never visited, even though it is the largest id and probably always holds data in at least one series. For each seq the loop reads Serie1.Val and Serie2.Val and keeps the pair only when neither is NaN. I need SMax to be inclusive, so the loop condition becomes seq <= SMax. I also want a relational test rather than the current inequality test, because if SMax were ever negative, != would never terminate sensibly. With <=, a negative SMax just runs zero iterations. The NaN filter already handles ids missing from either series, so visiting one extra id adds no new risk. The doc comment says the range is exclusive and that the largest id is never compared, so I'll reword it to say inclusive.

The appending-twice behaviour is untouched, and I leave it that way. I should still check whether any caller compensated by passing SMax+1 or by handling the last id separately, since that would now double-count. A test should set up two series that both have a value at SMax and assert that a residual for that id is present. A second case should have the value missing from one series at SMax and assert it is skipped. A third case with SMax of 0 should confirm that id 0 is compared.